The literals built by v2c only work when fed to SQL Server. The same helper is also wanted for building DataView row filters, but a DataView filter can't read the compact date form (yyyyMMdd) or the N'' prefix on text. Dates and text have to come out in a form that both T-SQL and a DataView filter accept. Dates must still be read the same way no matter what date order the login uses, so filters and queries agree.

Today v2c writes a "D" value as 'yyyyMMdd' and a "T" value as 'yyyyMMdd HH:mm:ss', both through the invariant culture. The default branch writes text as N'...' with single quotes doubled. A minimum date gives NULL for "D". For "T" it tries a TimeSpan only after the date comes out as the minimum, and gives 'hh:mm:ss' if that parses, and NULL if nothing does. A "N" value goes through ToDouble with invariant formatting. The compact date and the N prefix are T-SQL habits. A DataView RowFilter expression doesn't understand the N prefix. It also probably won't parse yyyyMMdd as a date, so any filter built from these literals either fails or compares wrongly.

I'm changing both date cases to the ISO 8601 form with the T separator. For "D" that is yyyy-MM-dd'T'00:00:00, and for "T" it is yyyy-MM-dd'T'HH:mm:ss. SQL Server reads that form the same way under any DATEFORMAT or language setting, which the plain yyyy-MM-dd form doesn't guarantee for datetime. The DataView parser should accept it too. I'm dropping the N prefix from text. The cost is that a non-Unicode literal in T-SQL may lose characters outside the code page. That trade-off is probably worth checking against the callers that pass such text. The time-only, NULL and number branches stay as they are. I also need to look at callers that may rely on the exact old string. Tests should pin the exact output for a date, a date-time, a time, a minimum date, a quoted text value, and one round-trip through a DataView filter.